Localized texts can only be applied to whole forms, so user controls or other containers built outside a form can't be localized the same way. Collecting resource strings also fails when the same key comes up twice. Both should simply work.

Right now `ApplyFormResources` accepts only a `Form`, yet all it does is hand that object to `new ApplyVisitor().Visit(f, 0)`. The visitor seems to walk any reachable object and does not depend on `Form`. Widening the parameter to `object` lets callers pass controls or other roots. Existing callers that pass a form, such as the new login, about and licence screens, keep compiling unchanged. I prefer this to adding overloads per type, since the visitor already treats everything uniformly.

In the collecting visitor, `rf.Add(name + ".Text", text)` probably throws when a qualified name repeats. That can happen when the same object is reached twice or two objects resolve to the same name. Assigning through the indexer instead lets the last text win, which is enough for a resource dump. The filter on empty texts and texts starting with "-" stays as it is. A test should collect resources from a tree with a duplicated name without an exception, and should apply resources to a non-Form control.